The window tests are unreliable under Mono. Several of them connect first, which starts live polling, and only then switch to the tab they check: gauges, charts, error codes, freeze frame, serial interface, quarter mile and dyno. Mono's controls are not safe to redraw while the polling thread is updating them, so these tests can fail or hang for reasons unrelated to the feature under test. The data-log test's Save As dialog is also filled in too soon. The tests should reach the right tab and the dialog without racing the polling thread, so their failures mean something.

Right now `WithMainWindow` sets up fresh settings and a `Bench` driver and shows `frmMain` modally. In its `Shown` handler it reads the private `WorkingThread` field and, unless `Connect` is false, clicks `mnuOpenConnection` and waits until `pnlHardwareID` no longer reads "Interface Unknown". Only after that does each test's job run. Most jobs call `ShowTab` at that point, often just after ticking gauge or chart checkboxes. So the tab page changes, and its controls are laid out and painted for the first time, while the polling thread is already pushing values into those same controls.

That ordering is the problem. Mono's WinForms controls are not safe to redraw while another thread updates them. A first paint of a page full of gauges, charts or labels that happens during polling is exactly when that overlap occurs. The failures would look random, and would appear in whichever test happened to lose the race.

The fix I want is to pick the tab before connecting. I'm giving `WithMainWindow` an optional `Tab` argument that defaults to "tabMain". In the `Shown` handler, after reading the polling thread and before the connect click, it sets `TabControl1.SelectedTab` to `TabControl1.TabPages(Tab)`. Then I drop the `ShowTab` calls from the gauges, charts, error codes, freeze frame, serial interface, quarter mile and both dyno tests, and pass each one's tab name instead. I'm not making `ShowTab` itself wait or marshal more carefully. The race is inherent to switching tabs after polling begins, and choosing the page up front removes it without adding timing guesses. Doing it in the helper also keeps each test's ordering the same: its checkboxes and fields are still set in the job, which now simply runs on a page that is already visible.

There are some edge cases. The tab key is matched by page name, so every name I pass, and the default "tabMain", has to exist as a page name on `TabControl1`. A missing name would probably fail at once rather than quietly, but I'll check the designer. The selection also happens when `Connect` is false, which is harmless. Tests that pass no tab land on the main page, which is probably what they saw before, though I should confirm it's the first page. The data-log test keeps its `ShowTab(Window, Window.tabDataLog)` call as it is. For that test I'm only adding a one-second pause, using `Garleno.WaitFor(Function() False, 1)`, at the start of the Save As handler, before it looks for the drop-down combo box and the Save button. The dialog is probably not fully built when `WhenShown` fires under Mono. Filling it in immediately risks a missing control or lost text.

Alongside this, the ELM and mOByDic interfaces get a small reorder so `WriteTime` is set before `booFoundEnd` is cleared. That way a reader that sees the cleared flag always measures its timeout from the current send. It's a separate concern, but it tightens the same polling path these tests run against.

The existing tests are the check. The gauges, charts, error codes, freeze frame, serial interface, quarter mile, dyno and data-log tests should pass repeatedly under Mono without hangs or redraw faults, and their assertions should be unchanged. I also want to confirm that `Polling` is still captured correctly, so the helper's wait for the polling thread to end still works.